Opening gacha boxes from the summon tab does not reveal the rolled cats in that tab. The code only looks for an enclosing summon page popup. Boxes opened while the tab is the managing screen should show their results in the tab itself, so the player sees what they summoned where they opened it.

Right now OpenBoxes fetches the box data, returns early if there is none, and takes the MainGame from MainGameBehaviour. It then looks up a SummonPagePopup with GetComponentInParent and handles the case where none is found. It never considers that the component might be managed by a TabSummon. When the boxes are opened from the tab, the reveal goes down the page path, or probably goes nowhere useful if there is no page above it in the hierarchy.

My fix is to check whether `manager` is a TabSummon. If it is, I roll with game.GachaRoll(box, amount) and pass the result, along with the box, to tab.SummonCat, then return. The existing page path stays as the fallback. Checking the manager is better than adding another parent search, because the manager is the thing that owns the reveal. I need to confirm that TabSummon.SummonCat accepts the roll result and the box. Tests should cover both cases: a manager that is a TabSummon gets exactly one SummonCat call and the page path is never reached, and with any other manager the behaviour through SummonPagePopup is unchanged.